When importing land-register portion records, each row written to CT_Porzioni stores the record type a second time in the column meant for the property identifier. The real identifier is lost, so portions cannot be linked back to their parcel. That column should hold the correct identifier.

The branch that builds the CT_Porzioni insert reads TIPORECORD from lineArray[5]. It then passes lineArray[5] through Quote again as the sixth value. That value is the one meant for the property identifier, so the column just repeats the record type. The identifier is probably already held in idimm, which this method uses elsewhere. I will pass Quote(idimm) in that spot. I won't pick some other lineArray index, because the identifier is already worked out and reading the raw field again could get the position wrong. I still need to check that idimm is set on this path before the return, and that it is not left over from an earlier line.

Every other value keeps its position and formatting. That covers the 'T' literal, lineArray[6] through [11], and the Number(Utils.GetNullInt(...)) conversion with the comma changed to a dot. The column order of the table should not change. A test should feed in one portion line with known fields. It should check that the sixth value in the statement equals idimm and not TIPORECORD, and that the other values are the same as before.